The sample forms that fill the data grid with random values wrap each value in an explicit cast to double. The expression is already a double, so the cast is only noise. Drop it so the sample code reads cleanly, and keep the generated values exactly the same.

Right now each cell in the two-column grid gets (double)(rnd.Next(0, 1000) / 10.0). rnd.Next returns an int, but dividing it by the double literal 10.0 already promotes the result to double. That means the outer cast does nothing. It may also make a reader think integer division happens here and needs fixing, which it does not. Removing the cast leaves the value identical, a tenth-step number in the range set by Next(0, 1000), and the boxed type stored in the DataTable cell stays double.

The 10.0 literal has to stay as it is. If it became 10, the expression would turn into integer division and the values would be truncated, so this is the one edge case worth watching. The five-column sample carried the same redundant pattern and has already had the same cleanup. Other sample forms probably do too, so it is worth grepping for the cast. No new test is needed, because the values and their types are unchanged.